The settings view saves the chosen avatar through HPrefs, while the rest of the project is moving to a single typed prefs store. The avatar choice should be written through that shared store, so all saved settings go through one place and keep the same storage format.

Right now OnGirlAvatarSelected and OnBoyAvatarSelected set currentAvatar to 0 or 1, save it under "avatar_selected" with HPrefs.SetValue, and then send CHANGE_AVATAR with the matching subtype. PrefsManager now exists with a static generic SetValue. It stores ints through PlayerPrefs.SetInt, so calling it with the int currentAvatar is a direct replacement. Routing the two calls through PrefsManager keeps every prefs write on one path. I am keeping the call static instead of going through PrefsManager.inst, because the instance methods only forward to the static ones, and there is no SetInt among them anyway.

The other thing to check is where "avatar_selected" gets read back, probably at startup. That read should also use PrefsManager.GetValue<int>, or an older HPrefs format could disagree with the new write. I also need to see whether anything else still calls HPrefs. A test should select each avatar and check that PlayerPrefs.GetInt("avatar_selected") returns 0 for the girl and 1 for the boy, and that the message still fires.